The property-changed handlers and the disabled-image rendering in the image control carry redundant casts that make the code noisier than needed and trigger analyzer hints. I want them gone, as part of a wider cleanup, with rendering behaviour left exactly as it is.

Both property-changed callbacks, OnMyImageIsEnabledPropertyChanged and OnMyImageMyPathPropertyChanged, do `source as MyImage` and then cast the result to MyImage again. The outer cast adds nothing. A successful `as` already yields a MyImage, and a failed one yields null, which the cast passes through unchanged. Dropping it keeps the same value, null included, reaching MyRefreshSource. In the disabled branch, bi goes through a cast to BitmapSource before being handed to FormatConvertedBitmap. bi is probably already a BitmapSource-derived type, since it also feeds straight into ImageBrush, so the implicit conversion is enough. I'll confirm its declared type compiles without the cast.

I'm not touching the logic: the Gray32Float conversion, the OpacityMask brush and the 0.5 opacity all stay. The same cleanup also applies elsewhere, covering the unused locals in the loader-exception handlers and `as dynamic` becoming `as JToken` in the JSON helpers. A test should pin down that toggling IsEnabled or changing MyPath still refreshes the source, and that a disabled image still renders grayscale at half opacity.